Rows in the custom competition list show nothing. When a cell receives its competition info, it never fills its open time, matching time or entry fee, and it never displays the row. Each cell should pick up the timing and fee for its competition's kind and then show its details.

The cell's setup method in UI_CustomConpetitionBaseCell returns early in one case. On the normal path it stores m_CustomConpetitionInfo and ends without loading the per-kind data or calling SetInfo, so m_OpenTime, m_MatchingTime, m_eFeeType and m_eFeeAmount keep their defaults and the row stays blank. A competition is either a system one or a player one, and CustomConpetitionMgr holds separate lookups for each, keyed by tournamentId. I try GetSystemGameTypeData first. If it returns data, that data supplies OpenTime, MatchingTime, FeeType and FeeAmount. Otherwise I fall back to GetUserGameTypeData, which gives OpenTime and MatchingMaxTime. The fee fields stay untouched on that path, since I only know of fee fields on the system data. After that I call SetInfo.

The user branch does not null-check its result. I'm relying on the list to skip rows that have no entry in either table, and that is worth confirming where the list builds its rows. I also still need to check how SetInfo renders the fee for player competitions. A test should set up one system competition and one player competition and check that each row shows its own times, and that the system row also shows its fee.